Copying a SubscriptionManager loses the reference headers on its endpoint address. Only the URI survives. The copy should keep the full endpoint, headers included, so the copy stays usable for addressing the subscription manager, which often depends on those headers.

The copy constructor now rebuilds the endpoint with new EndpointAddress(copy.Endpoint.ToString()). ToString yields only the address URI, so any headers on copy.Endpoint are dropped, and the doc comment openly says so. For a subscription manager the headers usually carry the subscription identity, so a copy that loses them can't address the right subscription. The fix is to clone the address in a way that keeps its headers. EndpointAddressBuilder built from the existing address and turned back into an EndpointAddress does that, and it's the standard WCF way to copy an address. Hand-copying headers, or sharing the same instance, would be worse. EndpointSerializeable is derived from the new Endpoint, so it picks up the headers too, as long as EndpointAddressAugust2004.FromEndpointAddress keeps them. That is probably the case, but it's worth a check.

The null precondition on copy.Endpoint doesn't change, and I'll update the comment to say the headers are kept. A test should copy a manager whose endpoint has a header. It should then check that the copy's Endpoint URI and headers match the source, and that EndpointSerializeable also carries them.